The shell's tool jobs S7 through S13 (flyout, plugin syncing and related behaviour) have no automated tests, and on Mono several of these behave badly. We want them covered by a test fixture so regressions show up, reusing what the existing shell tests already use to drive and inspect the shell.

The existing ShellTests fixture already has the helpers that any shell test needs. Settings reaches the shell's settings object by reflection. Field reads a private instance field. Pump runs Application.DoEvents until a condition holds or about ten seconds pass. List gets the CheckedListBox inside a PluginControl. All four are private static, so a new fixture for S7–S13 cannot call them. Copying them would make two versions that can drift apart. Making them internal keeps them inside the test assembly and lets the new ShellToolsTests fixture alias ShellTests as S and call them directly. Nothing about their behaviour changes.

The new fixture sets PluginDirectory and LoadedPlugins through S.Settings. It also has to set SyncPlugins back to false in teardown, because S8 turns sync on. Its tests should pin the flyout staying behind the strip while it slides, and the shell's sync and plugin-list behaviour. Alongside this, the Mono fixes to the flyout z-order, the dialog owner and the tray restore each need a test that exercises them.